The messenger hub screen is broken because its bindings point at property names the view model does not expose. The source list comes up empty, the progress bar and status line never show, selecting a messenger does nothing, and the search box, scope picker, sender, media and starred filters are not wired up. The phone toolbar and content never appear, and the "finding sources" and "no sources" cards never switch on. Avalonia fails these bindings without an error, so the page just looks empty. Every binding on the hub should resolve again so the screen works.

The hub view is built in code. Each control is bound by a string path: IsStarting and StartingStatus for the progress strip, Messengers and SelectedMessenger for the source list, HasOtherSources and OtherSources for the diagnostic expander, CurrentView for the phone toolbar and content, and a set of Messenger-prefixed names for the search query, scopes, sender filter, media filters, starred toggle, summary and hits. HasNoSources drives both the toolbar, through BoolConverters.Not, and the empty-backup card. IsFindingSources and NoSourcesMessage cover the other states. Nothing checks string paths at compile time. If the view model's members are named differently, each of these bindings fails quietly at runtime and the control stays at its default.

That mismatch is the cause. The view model, and probably the item view models, use other names for the same things: AvailableSources and SelectedSource, DiagnosticSources and HasDiagnosticSources, Phone, UnifiedSearchTerm, SearchScopes, SearchSender, SearchMediaFilters, SearchStarredOnly, ShowSearchPanel, SearchStatusText, HasSearchResults and SearchResults, IsLoading and DiscoveryStatusText, ShowFindingSourcesState, ShowNoSourcesState, and NoSourcesDetail. The row template for a messenger app has the same problem. Its tooltip and icon bindings need to go to TechnicalDetails, AccentForegroundBrush, FallbackIcon and ShowFallbackIcon. Sibling views such as the health and contacts screens have the same drift, so this is a broader pass to line view paths up with their view models.

I could instead add alias properties on the view models under the old names. That would duplicate state and change notifications for no gain, and the aliases would drift again. The view models are the source of truth, so I'll change the binding strings in the view. The structure stays the same: the same controls, the same TwoWay modes on the list selection, search text, scope, sender and starred bindings, the same Not converter on the toolbar, and the same DataTemplates keyed on MessengerPhoneViewModel. Binding both toolbarContent and messengerContent to Phone keeps the two-template trick. The phone toolbar and the phone content still appear only while that property holds a MessengerPhoneViewModel.

There are a few edge cases. SelectedSearchScope, SelectedMessengerMediaFilter and RowOpacity are not being renamed, so I need to confirm they really exist on the view model rather than assume it. The toolbar and the no-sources card must keep sharing one flag, ShowNoSourcesState, so they never show together. I'll also check that ShowFindingSourcesState and ShowNoSourcesState cannot both be true during discovery. The progress bar now follows IsLoading while the status text keeps whatever DiscoveryStatusText holds, which matches the existing intent that only the bar hides. The search results card shows its summary even when HasSearchResults is false, which is fine.

Several comments still name the old properties: SelectedMessenger, HasNoSources, CurrentView and IsStarting. They should be updated too, or the next reader will be misled. Other views changing at the same time, such as HealthView and ContactsView, need the same check against their own view models, because their templates have the same runtime-only failure mode.

A test should build MessengerHubView with a real hub view model. It should then assert that no binding errors are logged, or that named controls like NoSourcesState, FindingSourcesState and MessengerSearchStatus pick up their view model values. The cases to cover are a backup with no sources, with sources still loading, and with a completed search. For the two-way bindings, selecting a list item should update SelectedSource, and typing in the search box should update UnifiedSearchTerm. That pins down both directions and would catch this drift next time.